In the loans editor, the four repayment expense categories can't be set. These are installment principal, installment interest, prepayment principal and prepayment interest. Saving a loan always sends them as empty, so a category already stored on the loan is lost on the next save, and repaid principal can't be worked out from tagged expenses. Users should be able to pick each of the four from the list of expense categories. The current choice should show when an existing loan is opened, the choices should be blank for a new loan, and whatever is picked should be saved with the loan.

Today the loans view model loads `options.Accounts` into `Accounts` and lets the user pick a `RepaymentAccount`. It restores that account from `detail.RepaymentAccountId` when a loan is loaded, and passes `RepaymentAccount?.Id` into the draft on save. After that argument, the draft constructor gets four literal nulls. Going by the detail properties `CategoryInstallmentPrincipalId`, `CategoryInstallmentInterestId`, `CategoryPrepayPrincipalId` and `CategoryPrepayInterestId`, those slots are the four repayment categories. So every save sends nulls for them, and any value stored in the backend is overwritten with nothing.

I plan to copy the account-picker pattern. The options object already seems to carry `ExpenseCategories` with the same `TransactionLookupOption` type, so I add an `ExpenseCategories` collection and fill it next to `Accounts` in the load routine. I add four nullable selection properties, one per slot, which the view can bind four combo boxes to. The save call then passes their `Id`s in the same order as the current nulls: installment principal, installment interest, prepay principal, prepay interest. I still need to confirm that order against the draft record's parameter list, because a swap would compile without complaint and quietly store the wrong categories.

For these properties I use plain auto-properties instead of the full backing-field setters that `RepaymentAccount` has. They carry no side effects. The only code paths that set them are loading a loan and resetting for a new one, so I put a single helper in charge: it resolves all four ids against `ExpenseCategories` with `FirstOrDefault` and raises `OnPropertyChanged` for each. A two-way binding writes through the setter without notification, which is fine because the view is the one making the change. The reset path for a new loan calls the helper with four nulls, which clears all four pickers. The load path calls it with the detail's ids.

There are edge cases. If a stored category id is not in the current `ExpenseCategories` list, for example because it was deleted or is no longer an expense category, the lookup returns null. The picker then shows empty, and the next save writes null, which drops the dangling reference. That seems acceptable, but it is worth knowing. Ordering matters here: `ExpenseCategories` has to be filled before `Items` and the selected detail are applied. The options load comes first in the same method, so the lookups resolve. If the options are reloaded while a loan is open, the `ObservableCollection` is cleared and refilled with new instances, and the selected objects may no longer match by reference. I won't address that now, because `RepaymentAccount` has the same behaviour.

Outside this class, the loans view needs four pickers bound to `ExpenseCategories` and to the four selection properties, with a label that explains they drive the repaid-principal calculation. I should check that the options service really returns `ExpenseCategories`, and that the backend save persists the four ids instead of ignoring them.

Tests should cover three cases. Loading a loan whose detail carries four ids selects the matching options, each in the right slot. Starting a new loan clears all four. Saving passes the selected ids to `SaveAsync` in the right positions, with distinct ids so that a swap shows up, and passes null where nothing is selected. One more case: a detail id that is missing from the options leaves that selection null.